The explosive barrel has no test covering its full life cycle when it is shot. We want a regression test that pins down the behaviour players rely on. When a barrel takes a lethal hit, its visible body disappears right away and it explodes. It leaves burning napalm that damages over time and then reports its death. Finally it removes itself, its explosion effect and its area-detection object from the scene. Without this, a refactor could quietly leave stray objects behind or skip the death event.

ExplosiveBarrel is driven by serialized fields: `_barrel` for the visual body, `_touchable` for the collider, the explosion, napalm and area-detection prefabs, and the napalm duration and tick interval. It also has a HittableProperties assigned to `HP`. A hit that drains its hit points should hide the body and spawn the effects. After the napalm runs out it should raise `eventOnObjectDie` and destroy itself. Nothing in this test class checks that sequence end to end, so I am adding a fact next to the existing shooting tests and building the barrel the same way they build their objects, through EngineHost.

I set the object up inactive and assign every field before activating it, so that Awake/OnEnable-style initialisation sees the wiring. Then I step once so any start logic runs before the hit. The explosion and napalm prefabs get empty SimpleFx lists through the existing helper, so they carry no extra effects. The area prefab needs a trigger SphereCollider and a TriggersAreaDetection, because that is probably what the barrel queries for damage. I use a 1-point barrel and a 1-damage shot, so a single Hit is lethal.

The test pins down several things. The body must be inactive immediately after the hit, not after a frame. Running for 2 seconds of simulated time must be comfortably past the 1-second napalm duration. After that the die callback must have fired, and the barrel must compare equal to null under Unity's destroyed-object semantics. No "Explosion(Clone)" may remain, and no TriggersAreaDetection may survive. The explosion-clone count and the leftover detection object are the edge cases that most likely catch a leak.